The XML serialization code in ProcessorLib is hard to read. In the target customization reader and writer, and in the profile, frequency, speaker, speaker-combination and measurement-info writers, attribute names and values are first copied into throwaway local variables with names like attName, atttName2, attgeValue3 and xmlSubTag, and only then passed to WriteAttributeString. This makes it hard to see at a glance which attribute names a file uses and to check them against the readers. I want these methods simplified so each attribute is written in one plain statement. The XML output must stay byte-for-byte the same, so existing saved files keep loading.

Today WriteXmlTargetCust writes Version (always 4), Name, RoomGain and MaxEqFs on the element. It then walks the combinations from getCaps() and skips any that p does not contain. Each channel gets a "Chan" element with the combination name, an XOver value, and then either a SubInfo child for subs or IsFullRange, LPQ and HPO attributes for the rest. Almost every one of these writes goes through a one-use string local for the attribute name, and often a second local for the value. The local u is reused across different values. The reader does the same kind of thing with attName for "Version". None of this indirection does anything. It just pushes the literal attribute name a line or two away from the call that writes it.

The fix is to inline the literals and the values at each call site. The other approach the code hints at is to keep names in shared constants, since reader and writer have to agree. But these strings are only ever declared as locals, never shared, so moving to constants would be a new design, not a cleanup. Inline literals also let me check writer against reader by eye, which is what the comments about matching sub and non-sub branches ask for. I am leaving the repeated "spkrInfo = p[spkr]" lookup as it is. It is harmless, and I want this pass to change nothing but variable plumbing.

A few spots need care so nothing changes. XmlConvert.ToString is overloaded, so each inlined expression has to keep the same static type. RoomGain stays double via p.RoomGain. MaxEqFs and get_Crossover were assigned to the uint u, so I need to confirm those members really return uint. If either returns a narrower type, inlining could pick a different overload, which still needs a look. IsFullRange stays int because it is written as "? 1 : 0". The explicit (uint) cast on hpOrder stays. In the reader, the version default of 1 when the attribute is missing stays as it is.

The same cleanup goes into the two processor-specific files that override WriteXmlProfile, WriteXmlFrequency, WriteXmlSpeaker, WriteXmlSpeakerCombination and WriteXmlMeasurementInfo. Those write nP, F, nS, nC and Pos through the same kind of locals. Pos is written from the raw getListenerPosition value, not the +1 value used for Desc, and that has to stay true once the local is gone. In one override, ReadXmlMeasurementInfo builds its result into a temporary before returning it. That can just return the new object directly.

For tests, the key check is a round trip with golden output. Serialize a TargetCustomizationInfo that has both a sub channel and a non-sub channel, and compare the XML to output captured before the edit. That pins down attribute names, order, number formatting and the 1/0 encoding of IsFullRange. Then read the XML back and check Version, RoomGain, MaxEqFs, XOver, LPQ and HPO. The same golden-output check should cover measurement info, including Pos staying zero-based.